In time-domain compute options, switching step control from flexible to fixed leaves the max strain increment box enabled. It only greys out after some other refresh. Choosing fixed should disable that flexible-only box straight away, so users don't edit a setting that has no effect.

The isFixed setter in the compute options view model sets stepControl to FIXED when it gets true. It then raises change notifications for isFlexible and isFixed only. The max strain increment box binds its enabled state to isFlexibleEnabled, which probably depends on stepControl. Nothing tells the view that it changed, so the box keeps its old state until something else triggers a refresh. The comment in the setter even admits this. I'll also raise isFlexibleEnabled inside the same value branch, next to the radio pair, to match what the comment says isFlexible already does. That is simpler than forcing a broader refresh. Doing nothing on false is still right, because the isFlexible side of the radio pair handles that case.

The test builds a time-domain project and opens the compute view the way the app does. Opening it needs a reply to the help page request. The test turns on flexible, checks that isFlexibleEnabled is true, and subscribes to PropertyChanged. After setting isFixed, it asserts that isFlexibleEnabled is false and that its name was among the properties raised.